This file and a sibling file in the same namespace build the same OWA contact link and the same hex store entry ID, but their local names disagree and are sometimes misleading. One contact variable is called "bindedContact". The pieces of the entry ID use names like wrapFlags, abProviderID and flag1, which do not say what each field is. The sibling file gives the same constants different names, and "providerUID" even points at a different field there. Both files should use one clear, matching set of names, so anyone comparing or maintaining the two can trust them. Behaviour must not change.

The contact-link code binds the contact with Contact.Bind and loads WebClientReadFormQueryString. For major version 15 builds matching the check, it builds the link from the URL-encoded item id; otherwise it uses the query string from the server. The bound item is named bindedContact, which is just bad grammar. I rename it to boundContact in its two uses and leave the calls and the version branch untouched. The sibling file's equivalent variable will get the same name.

The store entry ID code concatenates seven hex constants, then the hex of rpcClientServer and a 00 terminator, then the hex of userDN and a 00 terminator. Today the names are a mix: wrapFlags for the leading flags, abProviderID for the DLL name field, flag1, and oneOffProviderUID and oneOffFlags for the wrapped part. In the sibling file the leading field was called Prefix and the second UID was called providerUID. That is the confusing part, because here providerUID is the first UID. I use one naming scheme in both files: flags, providerUID, versionAndFlag, dllFileName, wrappedFlags, wrappedProviderUID, wrappedType. It follows the structure of the wrapped entry ID rather than either file's old labels. I keep the existing trailing comment on the dllFileName line as is. I am not pulling the constants into a shared helper, because this work is only about the names. Merging the duplicated logic can come later.

The values and the order of concatenation have to stay exactly the same. The only risk is mixing up two values during the rename, so I check each new name against its literal. The sibling file also renames its folder-paging flag, but that does not touch this file. A test should fix the exact hexStoreObjectEntryId for known UserDN and InternalRpcClientServer inputs, and it should give the same result before and after the rename. A test of the OWA URL for both branches of the version check would help too, but setting one up against the service still needs a look.